When several listeners are registered with the message log, each one after the first can receive a message carrying text that an earlier listener's options added, such as an appended function name, and these additions can pile up across listeners. Separately, listeners registered for a specific priority level do not seem to receive messages sent at that level. Every listener should get the caller's original message, shaped only by its own options, and priority-level filtering should match what the caller asked for.

All three `report` overloads loop over `msg_listeners` and reuse the `str` parameter as the working message. Inside the loop, listeners with `ACTN_APPEND_FUNCTION` probably get `str` rewritten with the calling function's name, and since the change is made to the shared variable, the next listener starts from the already modified text. The result depends on the hash-table order and gets worse with more listeners. I will keep a copy of the incoming string before the loop and set `str` back to it at the start of each pass, in all three overloads. I prefer this to a separate per-listener local because the rest of each loop body can keep using `str` as it is, so each branch doesn't need rewriting.

In `_report_on_channels`, `channel` is reduced with `channel &= InfoType.MASK_CHANNEL` before the loop. The priority comparison inside the loop then computes `channel & InfoType.MASK_PLVL` from the reduced value. If the channel and priority masks don't overlap, which the names suggest but I should confirm in the enum, that expression is always zero. Then only listeners with no priority bits can ever match. The fix is to take the priority bits out of `channel` before masking it and compare against that saved value. The channel loop itself and the rule for listeners with no channel bits stay the same.

A test should register two listeners, one of them with function appending, and check that the second still gets the plain message no matter which is visited first. A second test should register a listener at a non-zero priority level, report at that level, and expect exactly one delivery.